The headless test setup builds a pulse sender, a game manager and a drag controller, but leaves their sound clip fields empty. As a result, code paths that play spawn, win, game-over, pick, cancel or place sounds may fail during tests. Give every one of these fields a usable clip so the scenarios run cleanly.

The Program setup builds scene objects by hand. It configures the sender's indexToInit, direction and channel, and the drag controller's colors and shadow sprites, but it never assigns the audio clip fields. The sender's spawnAudio, the game manager's gameOverAudio and winAudio, and the drag controller's pickAudio, cancelDragAudio and placeAudio are all left at their defaults. The drag object already gets an AudioSource, so playback probably goes through it with whatever clip is set. An unset clip is likely what breaks those paths when the game spawns a pulse, ends, or handles a drag.

I plan to give each of these fields an empty new AudioClip next to its related setup. Sharing one instance through chained assignment keeps the setup short, and the clip's content doesn't matter here. I still need to check whether the sender's object and the game manager need an AudioSource of their own, the way the drag object has one. A test should run a full drag-pick-place cycle and a win or loss without throwing.